When the till report is requested with only a cashier code (personId is zero), the sale and refund counts and the payment breakdown still include every cashier's orders on that till. Only the amount query honours the code. A report asked for one cashier therefore mixes in other people's sales and becomes inconsistent with itself. The counts and payment lists should be limited to the named cashier whenever a code is given without a positive personId, exactly as when an id is supplied. A positive personId should continue to take precedence over the code.

Today the count query and the other count query further down add " and SKY=:SKY" only when personId is positive, and nothing otherwise. The existing comment admits that personCode adds no filter there, unlike in the amount query. The two payment queries are worse in a subtle way. They wrap the cashier filter in an outer "if (personId > 0)" with a nested "if (personId > 0)" inside. Because of that outer guard, the nested branch meant for personCode can never run, so a code alone never narrows payments.

For the counts, I am adding an else-if on a non-empty personCode that filters with SKY=(select PERSON_ID from RYXX where RYDM=:RYDM), and I am passing RYDM = personCode in both parameter objects. For the payment queries, I only need to widen the outer condition to "personId > 0 || !string.IsNullOrEmpty(personCode)", which lets the existing nested else path take effect. Keeping the subquery form matches what the amount query already does. It also avoids adding a separate lookup of the person id in code. Because personId is tested first, it still wins when both values are given. An unknown code makes the subquery return no row, so the report comes back empty rather than unfiltered. That seems right. A code that matches several RYXX rows would make the subquery fail, which is probably not a real case, but I should check that RYDM is unique. While I am in this area, the grouped query uses "GROUP BY CODE". I am qualifying it as A.CODE and adding C.NAME and C.TYPE, probably because the select list includes those columns and the bare name is ambiguous or rejected.

The test should add an order on the same till under a different SKY, with its own payment. It should then request the report with personId 0 and the cashier code. The assertions are that count_sale stays at the cashier's own total and that reportPayList holds a single entry with the original amount.